The file-copy routines in the custom migrator work, but their variable names mislead readers. A variable called `copied` also holds error text. The destination path is named as if it were a temporary file, though it is the real target. The plain `.mnr` companion file is labelled "encrypted". Nearby code has the same problem: a flag named for "same machine" really means a Machine migration, and some parameters and locals have unclear names. The goal is to rename these so the code says what it does, with no change to copying, deletion, logging or summary-report behaviour.

Today `CopyGeneralFile` and `CopyTemplateFile` each declare a string `copied` and a string `tmpDstFile`. On success `copied` holds the formatted COPY_SUMMARY text. In the catch block the same variable is reused for the ERROR_FILE_IO text, which then goes to `Log2File`, `LogXMLElement` and the plot-file, shapes or drawing-templates summary sections. So the name is wrong on half of its uses. `tmpDstFile` is whatever `TranslateFilePath(comparePath)` returns, and that is the final destination passed to `CachedFileCopier.Copy`, not a temporary file. In the menu-file cleanup, `strFileNamelight` is the `_light.mnr` path and `encryptedFileNamelight` is simply the destination with its extension changed to `mnr`. Nothing about encryption is computed there.

Nothing is broken in behaviour. The problem is purely that the names suggest things the code does not do, which makes the error path and the cleanup branch harder to follow. I'll rename `copied` to `message`, `tmpDstFile` to `dstFile`, and the two cleanup paths to `lightMnrFile` and `mnrFile`. The loop that works out `sourceDwtDirectory` and `targetDwtDirectory` has its own local `tmpDstFile` in a narrower scope. I'll rename it too so the two methods and that loop read the same way.

I could also restructure these methods, for example by pulling the duplicated log-and-summary code into a helper or splitting the success and error messages into two variables. I'm holding back on purpose. A rename-only pass is easy to check line by line and can't shift which summary section gets an entry or which log category is used. Restructuring can come later, separately, if it's still wanted.

The edge cases are about scope and initial values. `dstFile` must still be declared outside the `try` and start as an empty string. The catch block reads it when it passes it to `DestProdInfo.EnvVars.Encode` to decide whether an UnauthorizedAccessException under the General\ACAD or General\ColorBookLocation keys is downgraded to `HiddenError`. If `TranslateFilePath` itself throws, the value is still the empty string, same as now. In the template path, the overwrite condition (destination missing, or the source folder equals `StringVal` ignoring case) has to keep its exact form. Only the identifier inside it changes.

The same sweep covers neighbouring files. In the style-sheet copy logic, `sameMachine` becomes `machineMigration`, since it tests `MigrationType.Machine`. `GetSrcValue` overrides take `valueName` instead of `value`, and the subkey array becomes `subKeyNames`. A registry-existence check uses `key` instead of `awsKeyRead`. The loop over `DestProfile.TransRule` calls each element `transRule` instead of `curAppInfo`. Parameter renames on overrides are the one place where a rename can matter at compile time. Any caller that passes `value:` as a named argument would break, and C# looks up named arguments by the declared parameter names of the type the call is made through. I still need to search for named-argument calls and check that the base declaration and every override agree on the name.

For tests, the aim is to confirm nothing changes. A successful general-file copy should still log the same COPY_SUMMARY text and still delete the `_light.mnr` and `.mnr` files next to a copied `.cuix`, `.cui`, `.mnu` or `.mns`. A failed copy should still log ERROR_FILE_IO, set `Migrator.m_bErrors`, and add the entry to the right summary section. A template whose destination exists and whose folder differs from `StringVal` should still be skipped and return false.